The menu tutorial's walkthrough stalls once the first upgrade finishes after its speed-up. The level is kept, but nothing tells the player it is done. The finished timer stays saved, and the header buttons that the paid speed-up locked stay locked. Pressing back also does not move the tutorial on. The player should see an upgrade-complete popup, go back to the hub, and press NEXT to end the tutorial.

Right now loadGunUgradeInfo, once the upgrade timer reaches 0, stores the new level under key + "L", sets the level's "U" key to -1 and updates itemUpgradeLevels. The TimerInfo stays in TimerManager, whose Update leaves finished non-energy timers at 0 for the screen that started them, so the "Timers" pref never empties. The header's buttonToolkit keeps useOutsideTouchControl on after a paid speed-up. UpperHeader.backPressed only switches on menuFlowScreen and never tells MenuTutorial, so the tutorial cannot move past its "go back" step.

I will open a "Notification" popup of type UpgradeCompleteScreen from loadGunUgradeInfo. Its CONTINUE callback takes the timer out through a new TimerManager removal method that also saves, and it turns the header's outside touch control back off. I tie the cleanup to the popup because the timer is meant to live until its screen is done with it. Having TimerManager drop finished timers by itself would go against that contract. backPressed will set a flag on MenuTutorial.instance, guarded for null. The tutorial still needs a look so that it reads this flag and moves to the hub step. The test should check the popup type, that the tutorial holds touches briefly, and that "Timers" is empty after CONTINUE. It should also check the "Go back to start the battle." and "You are ready for action. Click \n next." texts, the hub showing, that TutStep is 3, and that NEXT clears MenuTutorial.instance.